The treasure-room entry tutorial can start more than once. While its roughly seven-second narration plays, further triggers for "treasureEnter" start it again, overlapping audio and sequences. It should run only once until it finishes, so the tutorial stays clean and in order.

In the tutorial switch, the "treasureEnter" case calls PlayTreasureEnter but leaves playing false. As the comment next to it says, the "treasureEnter" flag only goes into tutorialFlagsReached at the end of _PlayTreasureEnter, after the narration. Until then, later calls still pass the Contains check and launch the coroutine again. I could add the flag to tutorialFlagsReached right away, but that would change what the flag means. The flag is set just before treasureRoom.EnableSequence, so other code probably reads it as "narration done". Instead I'll use a private bool, treasureEnterPlaying, as an in-flight guard. It is set before calling PlayTreasureEnter and cleared right after the flag is added in the coroutine.

One edge case: if the coroutine is stopped early, for example when the object is disabled, the guard stays true. The step could then block until the scene reloads, which probably needs a look. A test should fire the "treasureEnter" case several times within the narration window and check that the narration starts once and that the flag is added once.